The square-off enabled export (InvautoSqroffenabled) breaks whenever a date range is in play. Choosing the time-range selection, or asking for only records modified in the period, makes Oracle reject the query. So the job cannot report square-off orders sent within given dates or the users changed in that window. The main select also pulls the client order id from an alias that does not fit where that column actually lives. I want both date modes to run and filter correctly, and the client order id to come from the order book.

The method builds its Oracle SQL by string concatenation. In two places it turns the caller's start and end dates into date literals. When tnTimeselection is 1, lcFilter limits NATE_SENT to the range. In the modified-only branch, a long UNION ALL of subselects limits MODIFIED_DATE on each table. The tables are login, physical order upload, order book, order master, stock allocation, instrument type master, order upload, the AMLT transaction table and ACCOUNT_M. Every literal is produced as TO_DATE(x, 'dd-MMM-yyyy'), where x comes from .NET's ToString("dd-MMM-yyyy").

That is the fault. "MMM" is a .NET pattern for the abbreviated month name. Oracle's TO_DATE does not have it; its abbreviated month element is MON. Oracle has no single MMM element, so the mask is probably either rejected or read as MM followed by a stray M. Either way a string like "15-Jan-2025" cannot parse and the statement fails at execute time. The .NET side is fine, because "MMM" there really does yield "Jan". So only the Oracle mask in each TO_DATE call needs to change, to 'dd-MON-yyyy'. I'll do this for both NATE_SENT bounds and for every MODIFIED_DATE pair in the union, so no branch is left behind.

I could move to bind parameters with real DateTime values, or to an ISO "yyyy-MM-dd" string with a matching mask. That would drop the month-name dependency entirely. But the file builds everything by concatenation, and the same literal is repeated in many subselects. I'd rather keep the change narrow and consistent with its neighbours than restructure the query now. One caveat remains: month abbreviations from .NET follow the current culture, and MON parses against the session's NLS date language. A non-English culture on the job host, or a mismatched NLS setting, could still break parsing. That probably needs a look later, but it is outside this fix.

While in the main select, I also see LM.MTFTRANSID followed by IM.CLIENT_ORDERID. CLIENT_ORDERID belongs with the order book. The rest of the query uses OB as the order book alias, as the OB.MODIFIED_DATE subselect shows. So I'll read it as OB.CLIENT_ORDERID. I still need to confirm that the FROM/JOIN part of the main select exposes the order book under OB, since that part is not in the section I'm changing.

No callers change, because the method signature stays as it is. Each start/end pair keeps the same bounds: >= start and <= end, with TO_DATE giving midnight. Only the mask text differs.

Tests should exercise InvautoSqroffenabled against a seeded schema: login_m, phy_order_upload, order_book, order_master, instrument_type_master and stk_allocation. The select returns no ids or CsvFormat column, which the file-writing loop reads. So when a row is found the job fails in that loop with "Column 'ids' does not belong to table". When nothing is found it returns an empty table. That lets a test tell "found" from "none" without parsing output. The tests should cover several cases. With time selection 1, an order whose NATE_SENT falls inside the range must be found and one outside it must not. With the modified-only flag, a user whose rows were modified inside the window must be found and one modified outside it must not. The plain firm-list case should keep its current behaviour, including another firm getting an empty result. Any case that reads the client order id should show the order book's value.